The forms fetch their dialog texts from the resource manager through a confusing set of differently named lookups (GetMessage, GetResource, GetString, GetResourceString), and the message manager has its own GetMessage. Each takes two strings, but which one is the key and which is the default or section differs between them, so readers cannot tell at a call site how a text is resolved. The whole UI should use one clearly named localized-text lookup on the resource manager and one on the message manager. The time-keeping device screen's IP and firmware prompts and results must keep showing exactly the texts they show today.

On the time-keeping device screen, the handler for setting the IP first asks for confirmation via GARRERIAMessageBox.ShowYesNoMessage. The prompt text comes from ResourceManager.GetMessage with code "03238" and a Vietnamese fallback. Only on DialogResult.Yes does it call SetIP. When SetIP succeeds, it calls DeviceBusiness.DisConnectToDevice and shows the "03239" info text. When it fails, it shows the "03240" error text and leaves the connection alone. The firmware handler works the same way with codes "03241", "03242" and "03243" around SetFimware. The logic is fine. What bothers me is the lookup name: GetMessage on the resource manager sits beside GetResource, GetString and GetResourceString elsewhere, all with two string arguments, and on top of that MsgManager has a GetMessage of its own.

I want every resource-manager text lookup to go through one method, GetLocalizedText, and every MsgManager lookup through Localize. In this file that means changing only the method name in the six calls. The codes, the fallback strings, the Yes/No check and the disconnect-only-on-success order all stay as they are, and so do the comments describing that order. I could add GetMessage as an alias and leave the other names in place, but that keeps the ambiguity the rename is meant to end. Converting every caller makes the old names unused, and they can probably be retired afterwards.

The risky edge is what the two arguments mean. Here they are a code plus a default text. Other callers pass pairs that look like a section plus a key, for example "CUSTOMMESSNAME" with "SHOWPHOTO_MSG", or "LBL_OPEN_FILE" with "LBL_OPEN_FILE_INFORMATION". Others again pass a key plus English text, such as "Open_File" with "Do you want to open the file?". I still need to check how each old method resolved its pair and confirm that GetLocalizedText gives the same result for every shape. If it doesn't, some dialog will quietly start showing a raw key or a different string. The same check applies to Localize against the old MsgManager.GetMessage.

Other forms across the HR screens need the same treatment, including photo export, file export and the employee Excel export. Any remaining callers found by search need it too. Tests should pin down three things. Codes "03238" to "03243" resolve to the same text as before when present in resources. The Vietnamese fallback appears when a code is missing. The section/key callers still get their localized strings rather than the key itself.